In the options menu, choosing Back exits right away. The exit animation never gets to play, because the back callback fires and the menu resets on the first update of the exiting state. Also, moving between options seems to pile up handlers on the decor animators, so one finish can trigger stale handlers more than once. The menu should play its exit animation in full, then go back and reset. Decor transitions should fire each finish handler only once.

In the update path, when currentState is OptionMenuStates.Exiting, the code calls controlsAnimator.Animate(elapsedTime) and then, in the same call, invokes onBack and Initialize. The exit animation gets one frame before the menu is torn down and reset. There is already a completion callback for the controls animator that moves Starting to Menu. The natural fix is to handle Exiting there as well. When the controls animation finishes in the Exiting state, call onBack if it is set and then Initialize. The update keeps only the Animate call. I'd rather do this than add a timer or a progress check in update, because the animator already reports completion. I need to confirm that the controls animator really raises its finish event when running in the exit direction. Otherwise the menu would never leave.

Separately, when the selected option changes, currentDecorDisappearingAnimator and currentDecorAppearingAnimator are set to null and new ones are created, with += subscriptions to their OnAnimationFinished handlers. The old subscriptions are never removed. If those animators are reused objects, probably the decor controls' own animators, the handlers accumulate. Before dropping each reference I'll unsubscribe with -=. Tests should check that onBack fires exactly once, only after the exit animation completes. They should also check that switching options repeatedly calls each decor finish handler once per animation.